The audio playback low-latency toggle no longer compiles. The native interop enums have been renamed, so AudioPlaybackExActiveParams no longer has the member this code uses. The low-latency setting for local audio output must build again and keep setting and clearing the same flag.

The audio branch reads the lowLatencyMode flag. When it is on, it ORs AudioPlaybackExActiveParams.LowLatencyMode into m_uiActiveParams of the extended playback parameters. When it is off, it masks that member out. It then passes the struct to SetExtendedParametersBeforeStart. The native interop active-parameter flag enums now use field-style member names. The same effort renames ModLinkVideoActiveParams, CompositorExActiveParams and NetClientExActiveParams so their members match struct fields, for example m_bLowLatency and m_bScaleType. The old name therefore probably no longer exists. The fix is to reference AudioPlaybackExActiveParams.m_bLowLatency in both the set and the clear branch.

I keep the set/clear logic as it is and change only the identifier. I still need to confirm that the new member maps to the same bit value the old one did. If it does not, the native layer would get a different flag. A test should build the parameters with lowLatencyMode true and false. It should assert that only that bit changes in m_uiActiveParams and that the other active flags are untouched.